Every bulk code update and merge workflow calls the helper's "take a safety copy before changing data" and "put it back after a failure" steps under a different name. In the product merge these are BeginOperation and UndoOperation. Elsewhere they are backupDataFiles, dumpDataFroList, Prepare, ReleaseCompanyInfo and others. This makes it hard to check that each workflow pairs the two steps correctly. The workflows should all call the pair by one consistent, descriptive name.

In the product merge workflow, BeginOperation is called right after the wait cursor is set and before MergeCodes. Both catch handlers log the error, reset the cursor and call UndoOperation, then show the "operation will be undo" message. The stock, customer, department, supplier and nominal workflows follow the same shape with other names. Some of those names are misleading. ReleaseCompanyInfo and ReleaseSage do not read as backup and restore, and dumpDataFroList has a typo. I am settling on CreateBackup and RestoreBackup across all of them, because they say what happens and match the comment in the stock update about taking the backup before the amendment.

The call order and the handlers in this file stay as they are. Only the names change, so a failure still restores before the user sees the message. The comment above the first handler still says BeginOperation. It needs updating, as does the customer deduplicator comment that mentions dumpDataFroList. The helper must expose the two new names, and any other caller of the old names still needs a look. A test should pin down that a throwing merge triggers exactly one RestoreBackup after one CreateBackup, and that a successful merge never restores.